Two paths build a pago renglón árbol business object without the usual field defaults. An object built from a primary-key object starts with Tasa at 0 rather than 1. A deserialized object loses its Saldo value. Both paths should produce objects with the expected Tasa and the original Saldo.

The constructor that takes pkPagoRenglonArbolBO calls base() and then ActualizarObjetoBaseDesdeObjeto. Its comment says it skips the field defaults, so strings stay null and Tasa stays 0 unless the key copy fills them. A zero rate left in place probably zeroes out any later calculation that multiplies by Tasa. I'll set _tasa to 1 before the key copy, so a rate carried by the key object still wins, and I'll update the comment to match. I'd rather not call the empty constructor, because that would also change the strings, which are meant to stay null.

In the deserialization constructor, every public property except EventRenglonCambio is restored through its setter. Saldo still comes back wrong, probably because its setter is missing, derived or ignores the value. I'll read "Saldo" as a decimal from info straight into _saldo. That relies on GetObjectData writing a "Saldo" entry, which I need to confirm. Two tests should pin this down: a round-trip serialization check that Saldo survives, and a check that an object built from a key object has Tasa equal to 1.